Each time a search starts or is stopped, the result items in the suggest list are only taken out of the list and are never released. Repeated searches therefore pile up undisposed controls and their handles. The old result items should be properly disposed whenever they are dropped.

Right now, both suggestControl_SearchStopped and the start of a new search call itemsList.Controls.Clear(). In WinForms, Clear only detaches child controls from their parent. It does not dispose them, so every result item from an earlier search keeps its window handle and its resources until the garbage collector gets to it, if it ever does. Over many searches that adds up. The fix is to dispose each child. Disposing a control also removes it from its parent's Controls collection, so I loop while Controls.Count > 0 and dispose Controls[0] each time. That avoids changing a collection while iterating it with foreach. Copying the collection to an array first would also work, but the while loop is shorter and the comment can say why it ends.

I still need to check whether anything else holds references to the item controls, or subscribes to their events, in a way that breaks once they are disposed. For example, a selection or highlight field might still point at a disposed item. A test should run several searches in a row, stop one, and then check two things: that itemsList is empty and that every previously added item reports IsDisposed.